The curve component's field still reports its data type and units with old enum names, Real and PercentPercent. The shared enums now use quantity-based names such as Percent. Until this field is updated to match, it falls out of step with the other components and may not build.

Right now the field's FieldDataType getter returns FieldDataType.Real. WorkingUnitIndex and StorageUnitIndex both return UnitConversionManager.UnitIndex.PercentPercent, and the WorkingUnitIndex setter ignores whatever it is given. The shared code is moving away from unit-style names like Meters, SquareMeters and PercentPercent toward quantity names like Length, Area, Diameter and Percent, and Real is being replaced. This file still uses the old names, so I map each one to its successor without changing what it means. Both unit indices become Percent, and the type becomes the plain double member.

Some wrapper fields elsewhere now report Unitized. This curve field reports a plain real value, so I keep it as a double rather than promoting it. One thing still needs checking: the exact casing of the double member. I am about to write DOUBLE, but other files use Double, so I need to confirm against the enum. The setter stays a no-op, so both getters keep returning Percent no matter what is assigned. A test should check that FieldDataType is the double member and that both unit indices read back as Percent, including after a set.